In AIAutoTaskState, the coroutine field that guards the NPC loading wait is called tempLoad. The name says nothing about its job: it keeps a single wait-and-retry for an unloaded NPC running at a time. It should get a descriptive name so readers understand the guard without tracing how it is used.

When the target NPC has not loaded yet, TalkWithNPC's else branch returns early if tempLoad is non-null. Otherwise it starts WaitingForLoading on EffectQueuePlay.Instance. Once the wait finishes, the callback calls TalkWithNPC(false) and clears the field. So the field is a single-flight guard for that retry. The name "tempLoad" reads like scratch data and hides that, even though the comment above it explains the purpose. I am renaming it to npcLoadWait, which names both the NPC and the waiting, and updating the comment to match.

This is a pure rename, so behaviour must stay identical. That covers the null check, the assignment from StartCoroutine, and clearing the field inside the callback after the retry call. The field is private by default, so the declaration, this branch and any other uses in the class probably cover every reference. I still need to search the class and confirm nothing else touches it. No test change should be needed, though an existing test of the one-wait-at-a-time behaviour should still pass.